The driver engine is hard to read and review because many methods use one- or two-letter names for parameters and locals: `d`, `s`, `v`, `p`, `q`, `il`, `il2` and similar. Path resolution, document value binding and document unregistration all need the reader to trace what each letter holds. I want these names, and the matching XML `<param>` tags, to say what the values are: a structure, a member path, a document, a tag list, and so on. Behaviour must not change at all. This should be a readability-only cleanup, so later fixes in these methods are easier to do and review.

Today `ResolveValuePath(DriverStructure d, string[] s)` walks `d.Items` and compares each `v.Member` with the first path segment `p`. It cuts an index suffix at the first `[` only when that bracket is past position 0. When the member's `PlcType` is itself a known structure `q`, it recurses on the remaining segments. `BindDocumentValues(DriverDocument d)` looks up driver items for `d`, collects tag values from list `il` through enumerator `il2`, and carries on from there. `UnregisterDocument(DriverDocument d, string name)` removes the document from the lookup tables, stops its refresh timer, unsubscribes tag events and closes it. None of this is wrong. The single letters just hide intent, especially in the recursive resolver, where `d`, `s`, `v`, `p` and `q` all appear within a few lines.

The need is purely about naming. I'll use names that match the domain. `d` becomes `structure` or `document`, depending on its type. `s` becomes `memberPath`, `v` becomes `member`, `p` becomes `memberName` and `q` becomes `nested`. In the binding loop, `il` becomes `tags` and `il2` becomes `enumerator`. The same approach fits the other partial files of `DriverEngine`: `typeString`, `tagComm`, `autoReadSetting`, `externDll` and the `WriteTagValues` parameters `tag`, `result`, `index` and `resetStatus`. The `<param name>` tags get updated too, so the doc comments don't reference parameters that no longer exist.

The code invites some tempting extras, and I'm declining them. The hand-written `GetEnumerator`/`MoveNext`/`Dispose` block could be a `foreach`. `IndexOf("[")` is computed twice. The cached reflection lookup could be restructured. Each of these is a behavioural or stylistic change, however small, and mixing it into a rename makes the review harder. I keep the control flow exactly as it is. I even keep the inner `v` in the value-collecting loop, since it is short-lived and obvious. The existing Russian summary on `BindDocumentValues` stays, and so does its param description "Driver"; only the param name changes.

The edge cases to preserve are all in the resolver. A null structure, a null path or an empty path returns "". A `[` at index 0 is not cut. When a nested structure is reached with no segments left, the recursive call returns "". When no member matches, the result is "". In `UnregisterDocument`, the null guard still comes before `documentsByPath.Remove(name)`, and the calls keep their order: remove the type strings, stop the timer, unsubscribe with `false`, then close.

Renaming parameters is only source-breaking for callers that use named arguments. These methods are private, so any such caller would be inside the partial `DriverEngine` class. I still need to grep for calls like `d:` or `i:` before assuming nothing else has to change. Reflection by parameter name is unlikely here, but it is worth a quick search too.

Tests should pin down that nothing moved. For `ResolveValuePath`, they should cover: a flat member returning its `PlcType`; an indexed segment like "Arr[3]" matching "Arr"; a segment beginning with `[` not being cut; a nested structure path resolving through recursion; a nested structure with no remaining segments returning ""; and null or empty inputs returning "". For `UnregisterDocument`, they should check that a null document is a no-op and that a real document is removed from the tables and closed. The existing suites passing unchanged is the main signal.